Some local variable names in this module's code-behind no longer match what they hold. In the save path, the GUID of the item being edited is called `articleGuid`, though the items are questions, not articles. The value read from the `ShowCenterColumnAdmin` setting is called `maxCol`, which says nothing about what it is. In `DeleteContent`, the data-access object is called `blog`, while other code uses `repository` for the same kind of object. I want these names to describe what they hold, with no change in behaviour, so the code is easier to read and review.

In the save handler, the code loads the item with `repository.GetOne(itemGuid)`. If the item exists, it keeps its `ItemUrl` and its `Guid`. The GUID goes into a variable called `articleGuid`, initialised to `Guid.Empty`. The friendly-URL check then rejects the address only when three things are true: a friendly URL was found, its `PageGuid` differs from that GUID, and the old URL differs from `txtItemUrl.Text`. "Article" is a leftover term for what is really a question item. For a new item the value stays `Guid.Empty`. I'm renaming it `existingGuid`, which says what it holds: the GUID of the item already stored, if there is one. The condition keeps exactly the same structure and comparisons, so the `~/` prefix quirk the comment describes also stays as it is.

In the side-content setup, the other four flags follow the pattern `showLeftColumn`, `showRightColumn`, and so on. The integer read from `ShowCenterColumnAdmin` is the odd one out, named `maxCol`. Renaming it `showCenterColumn` matches the config key and its siblings. It stays an `int` read with `GetIntProperty` and a default of 0, and it is passed to `LoadSideContent` in the same argument position. I'm not changing its type or what `LoadSideContent` does with it.

In `DeleteContent`, the `DBSwirlingQuestion` instance is called `blog`, although the save path already calls its data object `repository`. I'm renaming it `repository`. It is a local in that method, so it doesn't clash with the save method's `repository`. That still needs a quick check: if a class-level field of that name exists, this local would shadow it. That is harmless here, but I want to confirm it compiles cleanly. The method keeps its order: delete friendly URLs per item, delete the module's items, then delete comments. All three renames are local, so no other file needs changes. Any test only needs to confirm unchanged behaviour. A save that reuses another item's URL still shows `PageUrlInUseBlogErrorMessage`. Editing an item without changing its address still saves. Deleting a module still clears its friendly URLs, items and comments.